The notification settings screen on Android can only switch each channel on or off. Two things that the shared view model already supports cannot be done there. A user cannot subscribe to a channel they are not yet subscribed to, and they cannot set the time of day for the study plan's daily reminder. Each channel row should offer a Subscribe action whenever the user is not subscribed to that channel. The study plan daily notifications row should also show its sending time and let the user edit it. Without this, Android users are left behind users on other surfaces.

Today the notifications fragment builds a RecyclerView with a tree-based Adapter, and the adapter exposes a single callback, OnSwitch. That callback is wired to ViewModel.ChangeSubscribeState.Execute. In OnCreateNodeViewHolder the toggle's handler finds the channel, sets Enabled from the toggle and invokes OnSwitch. In OnBindNodeViewHolder the channel row fills in the name and the checked state. Nothing in the row touches subscription or the auto-sending times. So the view model commands SubsribeUserToChannel (spelled that way in the view model) and UpdateStudyplanDailyTime are never reached from Android.

I'll follow the existing shape. I'll add two more Action<NotificationChannelInfo> properties, OnSubscribe and OnDailyTime, set in the same object initializer as OnSwitch. I'll hook up their views once, in OnCreateNodeViewHolder, and not in bind. Handlers attached in bind would pile up as holders are recycled. Because the handlers are created once per holder, they must not capture a channel. They have to look up the channel at click time. I'll pull that lookup into a helper, ChannelAt. It returns null when BindingAdapterPosition is NoPosition, which happens while the item is being removed or animated. Otherwise it returns the NotificationChannelInfo of the node at that position. Both new handlers bail out on null.

The Subscribe button invokes the callback, then marks channel.SubscribeIsActive true and hides itself. That way the row reflects the change right away, before any reload. Bind sets the button's visibility from SubscribeIsActive, so a recycled holder shows the right state. For the daily time I'll use an EditText shown only when NotificationChannelId equals (short)NotificationChannel.StudyPlanDailyNotifications. It is filled with the first entry of NotificationAutoSendingTimes, formatted as hh:mm. On EditorAction I TryParse the text as a TimeSpan. Only if that succeeds do I replace NotificationAutoSendingTimes with a single-element array and invoke OnDailyTime. Unparseable input is ignored, not sent. One edge case: when the times array is empty, FirstOrDefault yields a default TimeSpan. The field will then show 00:00 rather than stay blank. I should check whether the view model guarantees a value there. Setting Text to null on every other channel clears whatever a recycled holder showed before.

The row layout needs new views with the ids subscribe (a Button) and daily_time (an EditText). I also need System.Linq for FirstOrDefault. I should make sure the layout resource defines both ids, or FindViewById will return null and crash in create.

Tests should pin down a few things. The Subscribe button is visible only for channels where SubscribeIsActive is false, and tapping it invokes SubsribeUserToChannel once with that channel. The time field appears only on the study plan daily channel. A valid entry such as 08:30 updates NotificationAutoSendingTimes and calls UpdateStudyplanDailyTime. Garbage input calls nothing. Recycling a row from the daily channel to another channel hides and clears the field.